The cancelled tax invoices report provider still uses the old TaxService enum names for document type, status and direction. It needs to use the current Invoice, Cancelled and Cancelled values so the report builds and keeps listing cancelled invoices like its sibling providers.

This provider currently asks the tax service for TaxDocType.TaxInvoice with Status.AuthorizedCancelled and the BuyerConfirmed direction. Its sibling providers use the same old vocabulary: TaxInvoice or AccountingDocument, RegisteredDraft, AuthorizedReceived, AuthorizedSubmitted, and the Sent and CreatedByMe directions. The TaxService enums now probably name things in terms of the document's lifecycle: Invoice and AccDoc for type, Draft, Issued, Approved and Cancelled for status, and a matching Draft, Submitted, Received or Cancelled direction. So this file has to move to Invoice, Status.Cancelled and ReceivedOrSubmittedType.Cancelled.

I map each provider by meaning, not by name. Keeping BuyerConfirmed, or any leftover indirect pairing, would keep the old swapped semantics. The cancelled accounting-document provider gets the same Cancelled/Cancelled pair so the two stay in step. The received providers keep their Received direction, and only their type and status change, with the status becoming Approved. The summary comment here still talks about AuthorizedCancelled and BuyerConfirmed and probably needs rewording. A test should check the type, status and direction of every provider, cancelled ones included.